When I type something that isn't a whole number into the font-size field of the color guide properties panel, an exception is thrown from the input's change handler. Invalid or partial text should be ignored and the current font size kept, the same way the other inputs on this panel tolerate bad text.

The onChange handler on m_Input_FontSize returns early when the field isn't selected, so values written by code are skipped. Otherwise it assigns int.Parse of the field's text straight to PartColorGuideFontSize. Empty text, a stray character, or a value out of int range all make int.Parse throw, and nothing catches it. The existing comment says the other inputs wrap their parsing in try/catch, so this one is the outlier.

I'll follow that same pattern rather than switch to int.TryParse. TryParse would write 0 on failure unless I branch on it, and I want a rejected parse to leave PartColorGuideFontSize exactly as it was. Using an empty catch also keeps the handler matching its neighbours. The comment needs rewording so it describes this behaviour. A test should type invalid text while the field is selected, check that no exception escapes and the size is unchanged, then confirm that a valid number still updates it.